Scrolling through the horizontal brush tools in the radial hub submenu goes wrong. The opening animation moves and fades the wrong set of buttons, and stepping left or right highlights the wrong button. Near the ends of the ring it can even reach past the eight buttons. The correct button for each of the four tools should animate and highlight in both directions, so the menu matches the selected brush.

The submenu has eight buttons in `_buttonData`, and the four horizontal tools take every other slot. The tool index runs 0..3, as the `& 3` mask on `_nextHorizontalTool` shows. The animation loop already doubles `endToolIndex`, and probably the start index too, but it then walks `(startToolIndex + i) % 8`. That moves four neighbouring slots instead of one slot per tool. The loop should step by two, with `i << 1`, so each tool's button lerps toward `_buttonLocations[i + 1]`.

The scroll handler has the same mix-up. It adds 2 or 6 straight to `_nextHorizontalTool`, which is a tool index and not a slot index, and it never wraps. With tool 3 and a negative direction it asks for slot 9. I'll double the tool index first, add 2 or 6, and take `% 8`, which matches the comment about picking the next or previous pair. Then I add 1 to land on the odd slot of that pair. I still need to check that `HighlightHorizontalButton` expects exactly that slot. At the wrap points, tool 3 forward gives slot 1 and tool 0 backward gives slot 7. A test should step through all four tools in both directions and check both the highlighted button and the four buttons the animation moves.